Adding a colour to a spot colour palette with AddSpotColor does not make it reachable through the palette's cached lookup. The cache keeps the size it had when the palette was constructed. Newly added colours should be retrievable like any others, so callers see a consistent palette.

Right now the PrivoTecSpotColorPalette constructor allocates cachedSpotColors with a length taken from NumberOfSpotColors. AddSpotColor passes the colour's ClassPtr to the native PrivoTecSpotColorPaletteAddSpotColor and leaves the cache alone. The comments say this outright: the cache length is fixed and the new colour cannot be reached through it. After an add, the native count is larger than the cache, so any index past the old length has no slot. Indexed access probably fails or falls outside the cache there.

The simplest fix is to call Array.Resize right after the native add, sizing the cache from NumberOfSpotColors again. Re-reading the native count avoids assuming it grew by exactly one. Array.Resize keeps the entries already cached and leaves new slots null, so I expect them to be filled lazily like the others, though the getter still needs a look. The alternative is rebuilding the array from scratch, but that would throw away wrappers already cached. The (int) cast narrows the count, which is fine for realistic sizes. The constructor comment has to change to match, and the sibling palette class needs the same fix. A test should add a colour, check that the count rose, and check that the new colour can be fetched by its new index, while earlier cached entries remain the same instances.